Clean up the frost code's redundant conversions and inconsistent logging. Drop casts the compiler already handles, and make the "skipped part" debug message use the same log prefix as the rest of the mod's debug output, so log filtering stays reliable.

When the vessel's `upAxis` is degenerate (its squared magnitude is below 0.5), the fallback casts the result of `FlightGlobals.getUpAxis(vessel.mainBody, vessel.transform.position)` to `Vector3` before assigning it to `up`, which is already declared `Vector3`. The assignment converts the type implicitly, so the cast is only noise. I'm removing the same kind of explicit casts in the sun-angle and world-down code elsewhere. Behaviour is unchanged, and `up.Normalize()` still runs afterwards.

The skip logger, which runs only under `FrostSettings.Debug`, builds its prefix from the literal "[KerbalFrost] ". Other debug output already uses `LogTag`. If the two ever differ, anyone grepping logs or changing the tag would miss these lines. Using `LogTag` keeps one source of truth. I still need to confirm that `LogTag` can be reached from this class and that its value probably includes the trailing space, so the output doesn't become "[KerbalFrost]skipped". A quick check should confirm the skip message text is unchanged when Debug is on.